Setting up a MachSense-R sensor does not send its network settings correctly. When the configuration chooses LAN or GPRS, the setup request should carry the matching connection type together with the LAN or GPRS details from the configuration. This matters because the sensor has to come up with the network link the user actually configured.

The MSR setup job builds its request by checking `config.ConnectionType`. Today it compares that value against `ConnectionType.CabledEthernet` and `ConnectionType.MobileNetwork`. Only those two branches set `request.ConnectionType` to `MSRConnectionType.Lan` or `MSRConnectionType.Gprs` and copy over the LAN fields (such as Dns1 and Dns2) or the GPRS fields. The configuration probably carries an SDK-side connection type whose members are `Lan` and `Gprs`, not the app's CabledEthernet/MobileNetwork values. So I suspect the branches never match as intended. I still need to confirm which enum the config type uses.

My plan is to compare against `ConnectionType.Lan` and `ConnectionType.Gprs`, and to import the SDK's MSR Models namespace, where that enum probably lives. This is simpler than adding a mapping layer between two enums, because the config already speaks the SDK's vocabulary. I need to check that the new import does not make `ConnectionType` ambiguous with the one under `Common.Network.Contracts`, which is still imported. The existing rule stays in place: any other connection type leaves the request's ConnectionType unset. Tests should pin down three cases. A LAN config yields `MSRConnectionType.Lan` with the LAN fields copied. A GPRS config yields `MSRConnectionType.Gprs` with the GPRS fields copied. Any other type leaves the connection type unset.